The projected LicenseInformation class in Windows.ApplicationModel.Store cannot yet wrap a native license-information object. Its existing code already relies on an inner object reference and a default interface view, but nothing declares or sets them. Marshaling needs a way to turn a native object of this class into a usable managed instance, matching the other Store classes.

Right now the class computes ThisPtr from `_inner`, falling back to the IWinRTObject native object, yet nothing in the class declares or fills `_inner`. There is also no `_default` view of ILicenseInformation and no constructor that marshaling can call with an IObjectReference. So the class either doesn't build or can't be created from native code. I'm adding the same pieces the sibling projections such as ProductLicense and ListingInformation get. There is an internal constructor taking an IObjectReference. It queries for ILicenseInformation through GuidGenerator.GetIID on the helper type. `_default` is built on demand as a SingleInterfaceOptimizedObject over `_inner`.

Unlike those siblings, I don't add a `_lazyInterfaces` dictionary. I only know of ILicenseInformation as an interface here, and I should check that no secondary interface is wanted. I add `operator !=` as the negation of `==`, so I need to confirm an `==` exists for this type. IsOverridableInterface returns false because the class is sealed. A test should construct from an object reference and check that ThisPtr and the default-interface calls work, and that `!=` is the exact negation of `==`.